The bowling game's entry class does not build cleanly alongside the rest of the project, so nothing can create and run the game outside the normal launcher. It also sets the engine's game title with a bare literal that reads "Avatar Jump". I want the class to compile and to be runnable from an automated test harness, with the title defined in a single place.

The class AvatarBowling lives in namespace AvatarBowling and derives from a bare Game. A nested namespace, AvatarBowling.Game, also exists, so inside this namespace "Game" probably resolves to that namespace and not to the XNA base class. Writing Microsoft.Xna.Framework.Game in full removes the ambiguity without renaming anything. The usings for Calvovio.EvCharacter, Calvovio.EvObjects and Calvovio.EvMath appear unused or unavailable here, so I drop them. Related edits are needed elsewhere, for example the ClearScreen calls that use Graphics.Color must move to Microsoft.Xna.Framework.Color.

The title is the delicate part. The comment warns that the save container opens under EvEngine.GameTitle, so any change to the string moves the save location and existing saves stop being found. I route the assignment through a single named value so tests and code share it, and I need to check that its value is deliberate with respect to those saves. A test should construct AvatarBowling on its own thread, run Updates, and confirm that saving works against a fresh data folder.